The equipment-change manager has fallen behind the rest of the UI code. It still refers to the old equipment slot names (left slot, right slot, angel core), to the old sound-effect table, and to the short form of the message-box setup. The project has moved on to new part names, system sound constants and explicit message-box styling, so this screen no longer lines up with its siblings. It should behave exactly as before (same slot rules, dialogs and sounds), but written against the current names and with dialogs styled like the other menus.

Right now `UIEquipChangeManager` switches on `_equip_parts_type` using `EquipPartsType.SLOT_LEFT`, `SLOT_RIGHT` and `ANGEL_CORE`. For either side slot it breaks out of the switch when `_select_data` is null, which is the removal case. Otherwise it asks `GameManager.GetEquipUniqueID` for whatever sits in the core slot. If that matches `_select_data.uniqueID`, it shows `EquipMenuMessageBox.ShowEquipCanNotChange` and returns through `on_select_invelid_window`. The core case has its own branch. The change sound comes from `SoundDefines.SE.SE_345_CANCEL`, and both message boxes (the "now current equip" notice and the detach confirmation) call `SetParameters` with only the type, message and flag.

The cause is a rename done across the project. The equipment part enum now uses the predator-unit names: `PredatorUnits` for the core and `PredatorUnitsSub1` and `PredatorUnitsSub2` for the two subs. The sibling `UIEquipChange` already plays `SoundManager.SE_SYS_ENTER1` and `SE_SYS_CANCEL1` in place of the `SoundDefines.SE` entries. `MailInboxMenu` now passes `ParamMessageBox.AlphaStrength.MIDDLE` and `TextAnchor.MiddleCenter` to `SetParameters`. This file has to follow the same conventions or it will drift from the others. If the old names are gone, it probably won't build at all.

I'm doing a straight mapping, not a restructure. Left and right become Sub1 and Sub2, and the core becomes `PredatorUnits`. That applies in three places: the case labels, the `GetEquipUniqueID` lookup, and the argument to `ShowEquipCanNotChange`. The control flow stays as it is. The Japanese comments (スロット, 天使核) and the English note about the ANGEL_CORE slot can stay as they are. They describe the rule, and the rule hasn't changed: an item equipped in the main unit slot can't be dropped into a sub slot. For the dialogs I'm passing MIDDLE alpha and centred text explicitly. That matches the mail menu, and the popups then look the same everywhere. Relying on whatever defaults a shorter overload gives would be less predictable. I'll keep the `(int)` cast on the sound constant, the same as in `UIEquipChange`.

There are a few edge cases to watch. The null `_select_data` path (removal) must still break out before anything dereferences `uniqueID`, and it still does. The core case's removal check also stays. I need to be sure Sub1 and Sub2 really correspond to the old left and right, and that `PredatorUnits` is the old core slot. If they are swapped or mean something different, the guard would compare against the wrong slot. That mapping still needs a look in the enum and in whatever calls this manager.

Other screens that still use the old part names or `SoundDefines.SE` values probably need the same treatment. A test should cover three things. Selecting the item currently in the main unit slot for either sub slot shows the can't-change message and doesn't swap. Choosing "empty" for a sub slot goes straight to the detach dialog. The detach and notice dialogs come up with centred text and middle alpha, and the change plays the cancel system sound.